The boolean that comes back from restoring a saved session is called clearOnFail, yet it really says whether the saved session can be used. The name reads as the opposite of its meaning. That is why comments in the startup view model have to explain that "false" sends the user to the login page. Please name this value for what it means everywhere it appears, so the login flow reads plainly and is harder to get wrong.

Today RestoreSavedSession on LoginHelper returns a tuple (model, clearOnFail, result). Its doc comment says the flag is true when the session is restored or only awaits MFA. It is false when there is no saved token, the token is refused, or the server is unreachable. In the view model, Init deconstructs that tuple and hands it to RunIt without awaiting it. RunIt then goes to "//loginpage" when the flag is false. The MFA-failure path calls RunIt with (null, false, Undefined) to force that same route. The name clearOnFail suggests something gets cleared on failure, which it does not. So every reader needs the comment to get it right.

I'm renaming the flag to sessionUsable and changing nothing about how it behaves. I'm keeping the same polarity, because flipping the meaning would mean touching every true/false literal, and that risks a bug. The rename covers the tuple element name in the RestoreSavedSession signature and its doc comment. It also covers the deconstructions in Init and RunIt and the comments that mention the old name. The RunIt comment becomes shorter because the name now says what the check means. RunIt's parameter is an unnamed tuple, so nothing else changes there. Other callers of RestoreSavedSession that use the named element probably need a look. Existing tests should still pass: an unusable session goes to the login page, and a failed MFA starts over.